The request-signing code creates a SHA256 instance for every outgoing request to hash the body and never releases it. Under steady traffic this leaves undisposed hashing objects waiting on finalization. Each instance should be released promptly after use, with signatures left unchanged.

When building a signed request, the code computes bodyHash by calling SHA256.Create().ComputeHash on the UTF-8 bytes of the body and passing the result to Hex. The SHA256 object is a throwaway and is never disposed. The HMACSHA256 a few lines further down already sits in a using block, so the body hash is the odd one out. I will declare bodyHash first, then assign it inside a using block around the SHA256 instance. That keeps the canonical string (timestamp, nonce, method, path, bodyHash) byte-for-byte identical.

I considered the static SHA256.HashData helper, which needs no disposal. It is probably not available on every target this project builds for, so I am matching the existing using pattern instead. Nothing else needs to change. A test should check that a fixed body produces the same hex hash and canonical signature as before, including an empty body.